When a window that is already registered, or that already has a parent, is passed to AddModalWindow or its index-based overload, it still gets pushed onto the modal stack. AddWindow then rejects it, so the stack holds a stale entry that can take input focus. Such rejected windows should leave the modal stack unchanged.

Right now both AddModalWindow overloads set m_bIsModal, put the window on m_ModalDialogs (Add or Insert at the given index), and then call AddWindow(window, null). The summary comment says the last modal added is the only one that gets input. So if AddWindow refuses the window, the stack is left with an entry that this call never added to m_UIElements, and input can go to that entry instead of the real top modal. The fix is to run the same acceptance test before touching m_ModalDialogs: only push when m_UIElements.IndexOf(window) == -1 and window.parent == null. I'm probably mirroring AddWindow's rejection rule here, and I still need to confirm that it really is exactly those two conditions. Restructuring AddWindow to return a success flag would be cleaner, but it changes a shared method with other callers.

m_bIsModal is still set even when the window is rejected. I'm leaving that as is, but the effects of the flag alone need a check. The Insert path needs the same guard, and the doc comment should state the new behaviour. A test should add a window, add it again through AddModalWindow, and assert that m_ModalDialogs gains no entry. It should do the same for a window with a parent and for the index overload, and check that a valid modal still lands on top.